The loop that builds one MaskProvider per distinct mask buffer names its loop variable `mayEqual`. The name says nothing about what the value is. Readers have to work out that it is a mask data pointer. The loop should read clearly, and its behaviour must not change.

The code first collects the distinct `MaskData` pointers from `VisualModel.MainWnd.CurrentMasks` into `masks`. It then loops over them. For each pointer it gathers the `MaskIndex` of every item sharing that pointer into `tempList`. It wraps the pointer in a `DirectFloatDataProvider` with bounds, width, height and projection, builds a `MaskProvider`, and adds it to `inputs`. The loop variable is called `mayEqual`, probably because it is compared with `item.MaskData`. That reads like a predicate rather than a buffer pointer. I will rename it to `maskData`, which matches the property it holds.

This is a pure rename, scoped to the foreach, with nothing else touched. It goes with similar renames elsewhere, such as `array` to `categoryWeights` and `bytesSoFar` to `recordsRead`. Before settling on `maskData`, I still need to check that no other local in the enclosing method already has that name. No test needs to change. Existing mask-provider output should stay identical, including the grouping of mask indices by shared pointer.